The recipe screen builds parameters for the profile page, the nutrition label popup and the add-ingredient picker using argument names that no longer describe what they control. For example, the flag that opens the profile on the saved-recipes tab is called an "alert message settings" flag. The factory helpers these calls use now have names that say what each value does, and this screen has to follow them so it builds and reads correctly. Behaviour should stay the same: the same recipe, title and callbacks, and the same tab opening.

This file hands named arguments to several static GetParameters helpers. ProfilePage.GetParameters gets showAlertMessageSettings, showAlertMessageFollow and showAlertMessagePositive. After a save, the first of these is set to true, and that value really means "open the saved recipes tab", so the name hides the intent. NutritionLabelPopup.GetParameters gets plan: null, recipe and title. AddIngredientOrRecipe.GetParameters gets onSelectFood. The helpers across the library are probably being moved to names that match what each value does. The log-food component is already being moved to names like onBack, onClose, onAddFood and showRecipesTab. With named arguments, any old name left here would stop this file from compiling.

I'm keeping the values exactly as they are and changing only the names. The profile calls become showSavedRecipeTab, showSavedPlansTab and showCreatedPlansTab, with the same true/false pattern: false in the first navigation, true only for the saved-recipe tab after saving. The nutrition popup now takes goalsUsername: null, item: _recipe and titleText: _recipe.Name. The old plan slot was already null, so passing null as goalsUsername needs a check that the popup treats a missing username as "no goals overlay" and not as an error. The add-food callback becomes onAddFood. The leading positional false to AddIngredientOrRecipe stays positional, so I still need to confirm that the first parameter is still the recipes-tab flag and that the order hasn't changed. The ValtaVan.UILibrary.Helpers using appears to be unused here, so I'll drop it, after checking that nothing in the file still relies on it.

A test should check that saving a recipe opens the profile on the saved-recipes tab with the other tabs off. It should also check that the nutrition popup shows the recipe's name as its title, and that picking a food in the ingredient picker still reaches SaveSearchToAdd.